The security editor needs to test the connection for a parameter that is marked IsForSingleMember. The security executor contract has gained a member for that case, and every executor must support it. Today the remote web-service client implements only the general connection test, so it no longer builds against the interface. The same client's Queue proxy also refers to OlapRequestInfo in the wrong namespace. The client should compile again, single-member tests over the web service should behave like the ordinary test, and queued requests should keep round-tripping their request info.

This class is the SOAP client for the remote data portal, and it implements IOlapSecurityExecutor explicitly. That interface now declares a second test method, SecurityTestSingle, with the same signature as SecurityTest: ticket by ref, data portal, an OlapDataPortalParameterSecurityTest parameter, and the ExceptionRemote out. The client implements only SecurityTest today, so the build breaks. The web service exposes a single test method, and I can't add a new SOAP operation from the client side alone. So I implement the member explicitly and forward to SecurityTest by casting `this` to the interface. The local executor handles the new member the same way, so both paths behave the same. The ticket passes through by ref and the remote exception passes through as out, so renewal and error reporting match the existing test.

The second problem is in Queue. Its parameter type and the cast of lResults[2] both name OlapFramework.Olap.DataPortal.OlapRequestInfo, but the type lives in OlapFramework.Olap. I correct both spots together; otherwise the signature and the cast disagree. The reply layout stays as it is: job ID at [0], ticket at [1], request info at [2], exception at [3]. Callers that hold an OlapRequestInfo probably already use the right namespace, but they still need a look.

For tests, I want a call through IOlapSecurityExecutor.SecurityTestSingle against a stubbed service to hit the same "SecurityTest" SOAP operation. It should return the same boolean and hand back the updated ticket and any ExceptionRemote. Queue should deserialize the request info at index 2 as the OlapFramework.Olap type without an invalid cast. Any other implementers of IOlapSecurityExecutor elsewhere in the project also need the new member, and I should check them before building.